The menu code does redundant work in two places. The anisotropic level slider setup casts a value that converts implicitly, and opening a submenu looks up the CanvasGroup by hand. Both should be tidied for readability while menus and the slider behave exactly as before.

When the graphics settings panel is filled in, anisotropicLevelSlider.value gets graphicSettings.anisotropicLevel with an explicit (float) cast. The level is probably an integer type, which C# widens to float on its own, so the cast only adds noise. The text label beside the slider already uses the same field through ToString(). Dropping the cast leaves the assigned value the same. If anisotropicLevel turns out to be a type with no implicit float conversion, the compiler will reject it, so I'll check the field's declared type first.

When a submenu is pushed onto SubmenuStack, the code calls ShowGroup(c.GetComponent<CanvasGroup>()). I want to pass c directly. That only works if a ShowGroup overload accepts c's type and resolves the CanvasGroup itself. I still need to confirm that overload exists and behaves the same, including when c has no CanvasGroup, so the fade or visibility result doesn't change. A quick check is enough: open a submenu, confirm it becomes visible and interactable, and confirm the slider still shows the stored anisotropic level.